The test harness that drives the game by object name runs into two problems. First, when several active objects share a name, as happens with pooled copies whose children carry the same names, a test can only ever reach the first one. Second, a button whose component is disabled but still marked interactable shows up as clickable, and clicking it goes through. Tests need a way to address the second or third copy of a same-named object, and a disabled button has to be reported as off and refuse to be clicked.

Right now Find<T> walks Engine.Objects, keeps the active objects whose name matches, and returns the first one that has the component. Pooled copies share their children's names, so "UnlockItem.unlock_btn" and the like always resolve to the first copy in enumeration order, and the rest of the copies can't be reached. I'll let the name end in "#N" and take the Nth match. I do the skip after dropping objects that lack the component, so N counts only objects that really have T. The suffix is parsed with LastIndexOf('#') and int.TryParse, and only when the '#' isn't at position 0. If there is no number after the '#', or it doesn't parse, the name stays as it is and n goes back to 1, so plain names behave as before. This keeps every existing command working without any new syntax for callers who don't need it. N of 0 or less would make Skip take a zero or negative count, which acts like no skip, so it quietly gives the first match. That is acceptable for a test helper.

The other issue is that the click command and the screen dump look only at b.interactable. Some of the game's buttons are probably turned off by disabling the Button component itself, for example evolve while its price can't be paid. Those currently show as live and get clicked. Both places will now require interactable and enabled together, so the dump shows "(off)" and click answers "is not interactable".

Tests should check three things: a disabled evolve button is listed as "(off)", clicking it does nothing, and "#2" reaches the second pooled item.